The shared building blocks this challenge relies on (button visibility on ButtonScript, AddAnimObj on the scaling and fading animation scripts, and ChallengeCompleted from GameLogicBase) now take a second boolean that makes each caller state how the call should be handled. Point_Of_View still uses the old one-argument calls, so it does not opt into that behaviour and may no longer match the new signatures. Every button reveal, every fade-in and fade-out of buttons and obstacles, and both correct and wrong answer outcomes in this game should use the extended handling, consistently, so the challenge behaves like the other challenges.

Point_Of_View reveals answer buttons in several branches. In two of them it shows a pair of buttons (indices 0 and 4, or 2 and 6). In another it shows every even-indexed button. In the last it shows all of them. Each reveal calls SetVisible(true) on the ButtonScript, broadcasts StartAnimation, and queues the button on m_ScalingInScript_Buttons. Most branches also queue it on m_FadingInScript_Buttons, but the show-all loop only queues the scaling script. When the player answers, ChallengeCompleted is called with true or false. On teardown, each non-null button goes to m_FadingOutScript_Buttons and m_ScalingOutScript_Buttons, and each non-null obstacle's m_RootObject goes to m_ScalingOutScript_Obstacle.

The shared components now expect a second boolean argument on SetVisible, AddAnimObj and ChallengeCompleted. This game needs the behaviour that flag enables everywhere it calls them, so every call passes true. I am not reading meaning into the flag beyond that. What exactly it toggles lives in ButtonScript, the animation scripts and GameLogicBase, and those still need a look to confirm that true is the right value for every call here. If the old one-argument forms remain as overloads, this file would still compile unchanged, but it would silently keep the old behaviour. That is exactly what I want to avoid, so I update each call explicitly rather than relying on defaults.

I could add a per-game field or a helper that wraps these calls with the flag baked in. That would hide the decision, though, and other challenges probably pass the value inline the same way. The call sites are few and plainly repetitive, so editing them in place keeps the file consistent with its neighbours and easy to audit.

I have to be careful to change only the arguments and not the structure. The show-all loop queues only scaling-in, without fading-in, and I keep it that way. Changing it would alter the visual behaviour, which is out of scope. The null checks before the fade-out and obstacle scale-out stay as they are. In the wrong-answer path, the correct button's true/false texture is set before ChallengeCompleted(false, ...) is called. In the correct-answer path, ChallengeCompleted(true, ...) is called first. I preserve both orders in case the completion logic reads button state. The odd indentation on a couple of AddAnimObj lines is cosmetic and I leave it alone.

Beyond this file, the signatures of SetVisible, AddAnimObj and ChallengeCompleted must actually accept the second bool. Any other callers across the project need the same review, so nothing quietly ends up with a different default.

A test should check several things. Every reveal branch makes the intended buttons visible with the flag set and queues them on the expected animation scripts: scaling plus fading for the paired and even-index branches, and scaling only for the show-all branch. A correct answer and a wrong answer should each reach ChallengeCompleted with the right result and the flag set. The wrong answer should still mark the correct button's texture as true. On teardown, null buttons and obstacles should be skipped, and all others should be queued with the flag set.